The delivery-problem badge has fallen behind the shared email delivery status enum and the badge helper types. It still names statuses such as Blocked and None, and the appearance Normal, which no longer match what the enum and BadgeUtilities define. It should classify Bounced and Unsubscribed as contact issues and NotSent as a system issue. The Blazor UI should build again and show correct badges.

GenerateBadge currently treats Bounced or Blocked as a contact issue, which shows a warning pill reading "Contact Issue". It treats None as a system issue, which shows a danger pill reading "System Issue". Every other status gets a default MarkupString, so nothing renders. The delivery status enum's members have been renamed, so those members probably no longer exist. The sibling status badge now switches on NotSent, Opened, Clicked, Bounced and Delivered, and elsewhere BootstrapBadgeType uses Danger and Info rather than Red and Indigo. I am mapping to the new vocabulary rather than inventing a new classification. Unsubscribed takes Blocked's place as the recipient-side failure, and NotSent takes None's place as the system failure. BootstrapBadgeAppearance.Normal becomes Default, which is probably the renamed neutral appearance. The XML summary and the inline comment need to name the new members so they don't mislead.

The fall-through stays as it is. Opened, Clicked and Delivered still render nothing. The other badge file and the page callers that now pass CancellationToken.None are being updated in the same sweep, and any remaining uses of the old enum names probably still need a look. A test should pin the behaviour. Bounced and Unsubscribed should give the warning "Contact Issue" pill, NotSent should give the danger "System Issue" pill, and Delivered should produce null markup.